The method that dispatches incoming frames is named `RiseFrameReceived` instead of "Raise…", and the generic SRSP reply class is spelled `TimtRxFrameSrpsTicket`, which transposes the letters of the SRSP acronym used everywhere else (`SYS_PING_SRSP`, `_srspTicket`). Both names should be spelled correctly so the API reads consistently and is easy to search for.

In the receive loop, once `TimtFrame.VerifyChecksum` passes, the frame bytes go to a private `RiseFrameReceived`. That method builds a typed frame from the command id: NV read, ping response, device info. Any other SRSP falls back to a generic `TimtRxFrameSrpsTicket`. The class name reverses "SRSP", while the codes it handles and the `_srspTicket` fields that hold it use the normal order. The method name says "Rise" where "Raise" is the usual .NET wording for firing an event. Neither is a behaviour bug. They are naming mistakes that make the code harder to read and grep.

Renaming the private method only touches this file. The class is public, so renaming it reaches every place that uses it: its own declaration and constructor, the subclasses `TimtRxFrameNvRead` and `TimtRxFrameDevInfo`, the `_srspTicket` fields, and each `as` cast in the interaction handlers. I could keep an obsolete alias under the old name, but a `class … : TimtRxFrameSrspTicket` shim would only carry the typo forward. A clean rename is simpler. Code outside the solution that refers to the old name would still need a look. No logic changes, so a successful build is the main check. A test could also confirm that an unknown SRSP command still comes back as the generic ticket type.